The HSV/RGB color conversion helpers carry needless noise: explicit float casts where the arithmetic is already float, and a local copy of the value parameter under a capitalized name. Tidy this so the math reads plainly, with conversion results exactly as they are today.

HSVFromColor casts each byte channel to float before dividing by 255f. The division already promotes the byte to float, so the cast adds nothing. In the HSV-to-RGB routine, f wraps Math.Abs(h / 60f) in a float cast. Because h / 60f is a float, Math.Abs resolves to the float overload and the cast does nothing. The local V just copies v and is used in two places, for chroma and for m. I'll drop the casts and the alias and use v directly, which leaves every expression's type and value the same.

I'm deliberately leaving the behaviour alone. Sector selection through the modulo 6, the X formula, and the truncating byte conversion noted in the comment all stay as they are. A test should pin round trips for a few fixed colours, pure primaries, grey, and h = 360 mapping to red, so the outputs stay bit-identical before and after.